The gold-per-second figure the game shows does not match what ships at sea actually earn. It assumes every trip between harbors takes the same fixed time, whatever the ship's speed or route. The displayed rate should agree with real earnings for each ship.

Right now GetTotalIncomePerSec and GetAllShipIncomePerSec add up each ship's income per harbor. Then they divide the total by a constant SECONDS_PER_TRIP of 4. A real trip's length depends on the path's waypoints and on the ship's moveSpd, which comes from speedDisplayPercent. So the shown rate can be far off for fast, slow or long-route ships. I plan to have each ShipController work out its own trip time when it is set up. It will sum the arc lengths between waypoints on the sphere around the world's centre, subtract TO_WAY_POINT_MIN_DISTANCE at each end, and divide by the speed. Each ship then contributes income / TripSeconds, summed as a double and truncated once at the end. That avoids integer-division loss per ship.

The existing test checks only that some gold arrived in whole multiples of a trip and that a single ship is in the world. It should go further. Using ship 1012 over 100 seconds, earnings should stay multiples of the per-harbor income, and they should fall within one trip's income of perSec × 100. That second check is what ties the displayed rate to real payouts.